The Import Documents page takes its title and its read-permission check from the shared Utilities screen ID. As a result, it shows a generic title and follows Utilities-wide access. It should use its own Import Document screen entry, so the title and view rights can be set for this page alone.

Right now the page constructor passes (int)BaseframeworkScreenId.Utilities to SetScreenTitle. OnPostLoadPermissions also passes it to SecurityHelper.IsTaskPermissionAllowed with PermissionType.Read and returns 1 or 0 to the client. Every Utilities sub-page shares that single ID, so an administrator cannot grant or deny Import Documents separately, and the title is the group's title rather than this page's. The same flattening shows up elsewhere: Import Employees, Body Part, Asset Restoration and Department Group are all getting their own sub-IDs, and I'm following the pattern used there.

The fix is to reference BaseframeworkScreenId.Utilities.ImportDocument in both places. Both call sites must move together, or the title and the permission will disagree. The int cast and the 1/0 JSON stay as they are. I still need to check whether existing role grants sit only on the old Utilities ID, because users could lose view access after the switch. A test should confirm that the read permission is evaluated against the ImportDocument ID.